Tapping the name-registration button twice in quick succession on the initial screen creates the starting team members twice, because both taps get through before the panel begins to slide. A double tap should produce exactly one member creation.

Initial ignores button taps while elapsedTime is non-zero, but in nextView it sets elapsedTime only once the slide begins. Before that, when the next panel is PanelMember, it creates the players first, which probably takes a server round-trip. That leaves a window where elapsedTime is still zero, so a second tap is accepted and the creation request goes out again. I can close the window by setting elapsedTime to Time.deltaTime at the top of nextView. Then the existing guard applies from member creation through the slide. I prefer this to adding a separate "busy" flag because it reuses the guard that already exists. I also need to update the TERM_SWITCH doc comment to describe the longer guarded period.

In the test, I will attach a StringWriter to Game.Server.Log and tap Initial.ButtonRegName twice back-to-back. After the wait, I will assert that exactly one log line starts with "createInitialMember". The existing assertions on the player names, the texture and the PanelMember position then confirm that the normal flow still works.